Several property getters in the template management code store a computed value in a throwaway local (result, iRes) and then immediately return it. This adds noise and inconsistent naming. The getters should return their expressions directly, with no change in behaviour, so the code is easier to read.

Getters such as the one checking the proxy XSLT file, XsltFullFileName and the one checking that the full XSLT file exists each compute a value: a File.Exists check on a path from GetFileName, or XsltBaseName concatenated with ".xslt". They assign it to a local and then return that local on the next line. The locals do nothing, their names vary (result, iRes), and the indentation mixes tabs and spaces. Returning the expression directly is the smallest cleanup that keeps behaviour identical. In the proxy getter I keep the path local, because naming the argument to File.Exists still helps readability.

The same pattern occurs in a sibling class, in getters like XsltType, CoreLayoutInformation and the editor-controller and add/remove checks, so I clean those in the same pass to stay consistent. The expressions are evaluated exactly as before, in the same order and with the same side effects, so there are no new edge cases. Existing tests should pass unchanged. If any test is added, it should only confirm that the getters return the same values as they do today.